Several host-control tests in this suite set up game state by hand instead of going through the game's own paths, so they can pass while real play is broken. The leviathan swallow test fakes the clamped prey, and the mimic hunt test only checks that a hunt target exists, not that it follows the player's direction. There is also no test for a controlled Miros bird whose position lies past the room's border. The tests should exercise real behaviour so they catch regressions.

Right now the leviathan test builds a BigEel.ClampedObject around the prey's chunk and calls Swallow. That skips the jaw snap entirely, so it never checks that snapping actually catches the prey. I'll call eel.JawsSnap() before Swallow and keep the same assertions: the prey is slated for deletion and its meatLeft drops to 0. Other tests are moving the same way, for example grabbing through Grab instead of building a Grasp by hand, so this keeps the suites consistent. On the hunt target, the mimic test only asserts that huntChunk is not null and that the tentacle's floatGrabDest equals its pos. That would pass even if the target ignored input. I'll assert that the target sits to the right of bodyChunks[1], tick "L" twice, and assert it is now to the left. The check that the tentacle's floatGrabDest equals huntChunk.pos stays, and so does the "J" release afterwards.

The missing case is a Miros bird whose abstract pos has an x of -40, past the left border. A creature there may drop off the room's lists, and the worry is that it then leaves the room or loses control. The test should set that coordinate, tick "L" twice, and pin down that bird.room is still Room and that host.Host is still the bird's abstractCreature. If the current hooks don't hold the bird in place, the mod code will probably need a fix as well, and that still needs a look.